In the Jungle World matching-quantities game, wrong answers do not seem to reach the saved results. After five mismatched pairs the player moves on to the next question, but the "Numbers" category for that player should show those attempts, and a later session should add to the total rather than start from nothing. Progress reports depend on this.

In MQDataManager's constructor, the category data and allLevels are read from CategoriesData, then fetchLevelData runs. The constructor never sets coreManager or allCategoriesCoreData, so whatever later writes attempts has no loaded result dictionary to work with. That is probably why nothing reaches the saved "Numbers" entry. My fix is to build a CoreDataManager for currentCategoryID there and take its getResultDict() before fetchLevelData runs. The reason is that fetchLevelData or later writes may already depend on those fields. I still need to check that currentCategoryID is set by that point, and that the save path writes back through the same dictionary.

The existing test, MatchingQuantitiesFiveWrongPairsBringNextQuestion, already plays five wrong pairs with seed 1. It checks the sounds, the move to the next question and a star count of zero. I'll extend it. After the first run, reading a fresh CoreDataManager(170) should give "attempted" equal to 5 under "Numbers". Then it reseeds with 1, reloads JWMatchingQuantities, repeats the same five taps, and expects 10. That shows the second session adds to the stored value and does not overwrite it. The test also needs System.Collections for Hashtable.